When a payment form fails the instalment checks at the point-of-sale checkout, it leaves the session's list of received payments in a partial state. This happens when parcelling is not allowed, the instalment count is zero or less, the maximum is exceeded, or an instalment is below the minimum value. Instalments already added stay behind. These failures should reset the session's receipts the same way the earlier validation failures do, so a rejected payment leaves nothing stale.

Right now the validation routine has two earlier checks that call Sessao.RecebimentosSessao.Clear() before returning false. The parcelling checks that follow do not. These are the check on permite_parcelamento equal to "N" with QuantidadeParcela greater than 1, the check for QuantidadeParcela of 0 or less, the check against parcelas_maximas, and the loop comparing each parcela.Valor to valor_minimo_parcela. Each one shows its message and returns false without clearing. The existing comment even says so, and notes that instalments already added stay in the list. After one of these rejections, whatever was appended to RecebimentosSessao survives into the next attempt. That is probably how duplicated or phantom receipts end up being recorded.

The least surprising fix is to make every failure path behave the same way. I will clear the session list right before each of those four returns and update the comment to say so. I considered clearing once at the call site, but that would affect callers I have not checked. Keeping the reset next to each return matches the pattern the earlier checks already use. One edge case is the minimum-value check inside the loop. It returns on the first parcela that is too small, so the clear has to happen inside the loop, before that return. Tests should cover each of the four rejection conditions and assert that RecebimentosSessao is empty afterwards. They should also confirm that a valid instalment setup still leaves the list populated.